The internal members of the SSH private key class, and the certificate members it calls, have short names that say nothing. These include the property that tells whether an OpenSSH certificate is attached, the method that returns the public key blob for a host key algorithm, and the signing method. Tests and the certificate code call them under the same unclear names, so calls such as the ones in the sign-and-verify tests are hard to read and review. I want readable, descriptive names, with behaviour left exactly as it is.

Today the key class picks its algorithm in the constructor. It looks up the leaf certificate's curve OID through kfhwc, or falls back to the public key OID through estri, in SshPublicKey.Oids. blqid is true when openSshCertificate is set. wtbyi returns a clone of that certificate for a certificate algorithm and otherwise the blob from SshPublicKey.GetBlob. pwfnx signs, treating a certificate algorithm as its plain one. None of these names tells a reader what the member is for; only the doc comments do. The tests and the Certificate class have the same problem with estri, cbvcj, kfhwc, zzqtp and empqg.

I am renaming rather than wrapping the members, since aliases would leave two names per member. In this class blqid becomes HasOpenSshCertificate, wtbyi becomes GetPublicKey(string) and pwfnx becomes Sign. They pair with the Certificate renames: GetPublicKey, GetKeyCurveOid, GetSignatureAlgorithm and IsSelfIssued. On SshPublicKey, empqg becomes VerifySignature. The Certificate doc comment that refers to estri by name also has to change, or it would point at a name that no longer exists. The bodies stay as they are. That includes the ?? fallback from the curve OID to the public key OID, and the check that clones the certificate only when one is present and the algorithm is a certificate algorithm.

Every caller has to move with the rename. That means the tests, the Certificate class and, probably, the transport code that signs the exchange hash; that code still needs a look. Because the members are internal, only the assembly and the test project that sees its internals are affected. The existing tests should keep pinning the behaviour. The fingerprint from the public key blob must match ssh-keygen, and signatures must verify and must fail on changed data. An SHA-1 signature must not pass as SHA-2, and SSH.NET must accept the signatures.